When the shop window lists the available themes, each theme's screenshot is loaded from a path joined with backslashes. Where backslash is not the directory separator, the file cannot be found and the theme gallery fails to build. Screenshots should load on every platform the program runs on.

Right now, while building the theme buttons, I make a ButtonItem named after the last segment of _themeCandidate. I set its Image to a new Bitmap of _themeCandidate joined with "\images\screenshot.jpg". On Windows that works. Elsewhere, backslash is an ordinary filename character, so the path points at nothing and the Bitmap constructor probably throws. The new test harness also writes shop paths with the program's backslashes, so the tests will hit this whenever they run off Windows.

Path.Combine looks like the obvious fix, but it doesn't help here. _themeCandidate is probably built with backslashes elsewhere, and the name itself is split on "\" too. So I convert the whole assembled string, replacing '\' with IO.Path.DirectorySeparatorChar. On Windows the replacement changes nothing. Other backslash-built paths in this form probably need the same look. A test should check that the theme buttons come up with a non-null Image for each theme folder.